Two faults in the user pages need fixing. Requesting a page index of 0 or below should show the same page as page 1 rather than computing a negative skip. A failed delete should not leave later saves on the same thread failing. Both need regression tests.

The repository's paging method computes the offset as (satart - 1) * limit. That means page 0 gives a negative skip, and a non-positive limit is just as meaningless. I want to clamp both values to 1 before computing, so the query stays well-formed and out-of-range input quietly becomes page one. The other approach would be to reject the input, but for a listing page, falling back to page one is the friendlier behaviour.

The save paths have a different problem. They catch exceptions, log them and return false, but the failed entity stays tracked in the thread's context. Every later save on that thread then fails too. Closing the session in those catch blocks drops the bad state, and the next GetSession probably builds a fresh one, though that still needs a look.

In the tests, pageindex=0 should render exactly what pageindex=1 renders. The second test adds a user, deletes a nonexistent id and expects "删除失败". It then runs twenty updates that each expect "修改成功", which is meant to be enough repetitions to reach whichever thread held the failed delete.